Code across the game refers to the four directions by compass names (North, South, East, West). This is a top-down, screen-space game, and elsewhere the code already thinks in Left, Right, Up and Down, as in Track's Left/Right/Up/Down properties. The Direction values should use the screen-relative names so the vocabulary is consistent and easier to read.

Track exposes four bool properties, Left, Right, Up and Down. Each one checks whether DirectionAt for the matching compass value (West, East, North, South) returns TileType.WoodEdge. The logic is fine, but each property name differs from the enum value it reads, and the same North/East pairing shows up everywhere. That includes the Picerate and JennyRichYellow facing helpers, the FlopFlop turn tables, EdgeScroll side placement and Character's collision face and glide sign. I'm renaming the Direction members to Up, Down, Left and Right and updating every reference. I'm not adding aliases, since keeping both sets of names would leave the inconsistency in place.

The mapping has to be exact: North to Up, South to Down, East to Right, West to Left. The rename must not touch any behaviour. I also need to fix comments that use the old names, such as the ones in EdgeScroll and Character. I should probably check whether any serialized data stores Direction by name, for example in scenes or prefabs. If it is stored as an integer, the rename keeps the same order and values. A test should confirm that Track's properties and Character's glideSign give the same results as before for each face.